Converting an audio-only file with the FFmpeg wrapper never produces progress updates, and the conversion-start event can fire too early or not at all. The start event is currently tied to ffmpeg's "Press [q] to stop" line, which may not reliably come after the output stream description. Separately, stream codec names are reported with a trailing comma (for example "mp3," instead of "mp3"). Progress should be reported for audio-only jobs too. The start event should fire once the output streams are known. Codec names should come back clean, so callers can rely on all three.

Today `IsConvertProgressData` treats a line as a status line only when the Frame, Fps, Size, Time and Bitrate patterns all match. For a video job that works. For an audio-only job, ffmpeg's status line has no frame or fps fields, so `mf` and `mfps` never succeed, the method always returns false, and no progress event ever fires. Only the time value is used afterwards. So I can drop the frame and fps requirement and decide on size, time and bitrate alone. The existing behaviour then carries over unchanged: `eventArgs` stays null on failure, unparsable time leaves `TimeSpan.Zero`, and `TotalDuration` is zero. The doc comment must say the condition is now size, time and bitrate, and why.

The start marker is the second problem. `StartFlag` matches the "Press [q] to stop, [?] for help" line. The start handler expects the input and output stream details (codec, resolution, fps, bitrate, sample rate) to be collected by then. As far as I can tell, that prompt line is not guaranteed to come after the "Output #0" block. It is probably also absent when ffmpeg is not reading interactive input. The first status line does reliably come after the output description. So I am switching `StartFlag` to match the start of a status line, `size=`, optional spaces, zero or more digits followed by `kB`, then ` time=`. I prefer this over anchoring on another header line because it marks the point where encoding has actually begun. The caller's inline comment about the prompt line has to change to describe this. The stop logic still writes 'q' to stdin, and its comment should credit ffmpeg's prompt line rather than the start marker.

There is a consequence I need to check. The new pattern matches every status line, not just the first. It may also match the same line that `IsConvertProgressData` accepts. So the handler that raises `OnConvertStart` needs a look, to confirm it fires only once per conversion. It should probably sit behind a flag or state check, and the first line should still be handled correctly as progress. Also, if ffmpeg ever prints the size as something other than digits followed by kB, neither the start marker nor probably the Size pattern will match. That is worth keeping in mind, but it is outside this change.

The codec fix is small. `\S+` after "Video:" or "Audio:" swallows the comma in "mp3, 44100 Hz". Using `[^\s,]+` stops at either whitespace or a comma. It still stops at the space in "h264 (High)", so the codec value no longer carries a trailing comma.

Tests should pin several cases. An audio-only status line with size, time and bitrate but no frame or fps should return true with a processed duration of 6.11 seconds for `time=00:00:06.11`. A line missing the bitrate should return false with null `eventArgs`. `StartFlag` should match a status line and not the "Press [q]" prompt. The codec patterns should yield "mp3" from "Audio: mp3, 44100 Hz" and "h264" from "Video: h264 (High), ...".